The start tests for RalteVia drive the app through a host process. The wait-and-retry loop that re-shows the page every half second, for at most 60 seconds, is written out several times. It appears once to wait for the loading popup to close before a tap or type, once to wait for a missing target to show up, once to wait for expected text, and again in the lock search helper. The popup marker string is also copied as a literal in more than one place. I want this waiting behaviour to live in one place so the copies cannot drift apart. The tests should behave as they do today.

Right now HostProcess.Send does two waits of its own. Before a "tap " or "type " command, it writes "show" every 500 ms while the last screen still contains "--- popup LoadingProgressPopupPage", for up to 60 s. If the reply then starts with the "nothing on screen is" error, it pulls the quoted target out and polls "show" for up to 60 s until that target appears. Then it resends the command, or returns the original error screen. Send(command, expected) has a third loop of the same kind, and the Searched helper in the other test file has a fourth, with the popup literal typed out again.

I'll turn the expected-text loop into a public ShowUntil(screen, done). It takes a starting screen and a predicate, and keeps showing until the predicate holds or 60 s pass. Send(command, expected) then becomes a single call to it. The popup marker becomes a public constant, LoadingPopup, so Searched can use it too. Taking a starting screen, rather than always showing first, keeps the current behaviour. No sleep happens when the condition already holds: the first popup check starts from lastScreen, and Searched starts from the tap's reply.

There is one small difference to watch in the missing-target path. The old loop slept before its first "show". Now I write "show" at once and hand that screen to ShowUntil. That adds one show at the start and no sleep before it, which should be harmless. Whether the target arrived is now decided by calling Contains(target) on the returned screen, and only then is the command resent. On timeout the original error screen is still returned. A test should pin down a few things. A tap made while the popup is up must wait for it to close. A target that appears late must be retried. Searched must return only once the popup has gone, within about 60 s.